The source-control tree control assumes Windows paths everywhere. It turns the provider's local path into backslash form, and the tree view keeps its default separator. When the control runs on a platform whose directory separator is not a backslash, the paths it builds do not match what DirectoryInfo reports, so the refresh and path lookups break. Paths should follow the platform's own separator.

At the moment RefreshTree reads msscci.lpLocalPath as a string and calls Replace("/", @"\") on it. It then trims trailing NULs and skips the refresh if the result is empty. The handler that opens the folder in Explorer does the same thing. The stated goal is to match the paths DirectoryInfo reports. That only holds on Windows, because on a Unix-like runtime DirectoryInfo uses '/', and forcing '\' produces paths that never match. The TreeView also keeps its default PathSeparator, which is a backslash. So whatever FullPath it builds from node text probably disagrees with real paths wherever the separator differs. I also need to check how nodes are keyed and compared elsewhere in the file.

The fix is to use System.IO.Path.DirectorySeparatorChar in both Replace calls and to set treeViewDirFile.PathSeparator to that character in the constructor, right after InitializeComponent. On Windows nothing changes. I'll keep the trim and the empty check as they are. I also need to look at any other hard-coded backslashes in the file, such as string concatenation of child paths or Split('\\'), and bring them into line. The Explorer launch stays Windows-only, but giving it the platform separator costs nothing. A test should show two things. A provider path written with forward slashes should come out with the platform separator. The TreeView's FullPath for a nested node should equal the DirectoryInfo path.